The carton tally page has no end-to-end test. Nothing checks that scanned carton labels of one product add their weights, that scanning the same label twice does not count it twice, or that clearing the tally resets the totals. A regression in any of these would slip through unnoticed.

CartonTallyPageModel adds each scanned label's quantity and weight to running totals. It keeps the full barcodes it has seen in a set and refuses a label already counted. A label of a different product clears the tally and starts over, and ClearTallyCommand resets everything. The existing UI tests drive pages through AppUser and StockFixture, so I follow that pattern. I open the page, scan two distinct labels of one product (5301 at 10 and 5302 at 12.5), then rescan 5302. The test should show a weight of 22.500, meaning the duplicate was not added. It should show a count of 2 and the product description "Lamb leg".

Then I press the Clear button on the main thread and check that 0.000 shows. The "2" check is loose, since Contains over all texts could match elsewhere. Asserting a precise quantity label would be stronger once I confirm how the view formats it. The product-change path stays untested here.